When the upgrade helper is given a target path, it works out the process name wrongly whenever the file name has more than one dot. For example, "Obnorix.Upgrade.exe" is skipped as a non-exe. An uppercase ".EXE" extension is not recognised either. The running target process should be identified from the full file name minus its extension, so it can be found and stopped before upgrading.

Right now the code takes the last backslash-separated segment of targetPath and splits it on every dot. It then treats the second piece as the extension with a case-sensitive comparison against "exe". For "Obnorix.Upgrade.exe" the second piece is "Upgrade", so the exe branch never runs. If it did run, the name would be just "Obnorix". A file ending in ".EXE" also fails the check. The cause is splitting on all dots when only the last one separates the extension.

I will build the same two-element array from Path.GetFileNameWithoutExtension and Path.GetExtension with the leading dot trimmed. That keeps the later code, which presumably reads exe[0] as the process name, unchanged. I will compare the extension with OrdinalIgnoreCase. The exe.Length check becomes always true, but it does no harm. The file probably needs a System.IO import, which is worth checking. A test should confirm that "C:\dir\Obnorix.Upgrade.exe" yields "Obnorix.Upgrade" and is treated as exe, that "App.EXE" is accepted, and that a name with no extension is skipped. I am not changing the comment about index 0 and first-match-only stopping.